Several identifiers in the FileWatcher form code have names that describe something other than what they hold. This makes the code harder to read and review. The regex that validates the file-extension text box is named as if it matched spaces. A flag that records whether IronPython is installed has a cryptic name. The variable holding the Python `process_updated_files` callback is named after an import step. I want these names to say what they actually represent. Behaviour should stay exactly the same, so later maintainers are not misled when they work on extension validation or script execution.

Right now the static `regexSpaces` holds a pattern that accepts one or more extension entries. Each entry is an optional name with at most one `*`, then a dot and either `*` or alphanumerics, then an optional whitespace character. `AreExtenionsValid` counts its matches against `FileExtensionsToolBox.Text`, and `FileExtensionsToolBox_TextChanged` uses `IsMatch` to toggle `extensionWarning`. Nothing about it is specific to spaces, so I will call it `regexExtensions`. `GetPythonDir` checks whether the IronPython 2.7 directory exists and stores the result in `isExeIro`, which is unclear. `isIronPythonInstalled` reads naturally in the ternary that chooses between that path and the executable's directory. In the script runner, `runImport` holds the delegate fetched from `pyScope` for `process_updated_files`, so `processUpdatedFiles` mirrors the Python name.

This is a pure rename. The regex pattern text, the directory constant, the delegate type `Func<List<string>, bool>` and the log and balloon messages all stay as they are. I am deliberately not fixing the `AreExtenionsValid` spelling here. It is a method name and may have callers, so renaming it is a separate, wider change. The private locals and the private static field are only referenced in this file. I still need to check that no other part of the class refers to `regexSpaces` before removing the name. The compiler will catch any reference I miss.

The form file that watches values gets the same treatment. `ModifiedFilePath` actually holds file contents returned by `ReadFileValue`, so it becomes `ModifiedFileValue`. The single-letter `F` dialog becomes `folderDialog`. There is no behavioural edge case to test. The existing expectation is enough: the same extension strings are accepted or rejected and the warning toggles as before, plus a clean build.